The appointment data-access code no longer builds against the current client methods. Calls to the online and office appointment range lookups omit trailing arguments that those methods now require. These callers should compile again and return the same appointment tables as before, so the schedule and patient-appointment data sets keep working unchanged.

In this file, `Client.OnlineAppointments.GetByRange` is called with only a start and end date, or with those plus `stResourceIds`. `Client.OfficeAppointments.GetByRangeResourceFacility` is called with dates and `stResourceIds` only. The client methods probably no longer give default values for their trailing parameters, so these short calls stop compiling. The same thing is happening across the data-access layer: other callers are being changed to pass `false`, `""` or `0` explicitly, or to use renamed named arguments such as `tableName`, `strDrugDBTypeId` and `nEventTypeReminderId`.

I will pass `null` for each missing trailing argument instead of adding overloads or putting defaults back on the client. `null` is most likely what the old default was, so each query should filter exactly as it did before. I still need to confirm that against the signatures. I will keep `dtEnd.Date` for the online call, because the comment says online appointments get only the date part. A test should check that the "OnlineAppointments" and "OfficeAppointments" tables still come back with the same rows for a given date range and resource set. It should also check that leaving out resource ids still means no resource filter.